The shop specials for adding a life, lightning and the wall use one- and two-letter local names like m, mm, c and h. Readers cannot tell a game manager from a minion or a behaviour at a glance. The locals should get descriptive names so the purchase and effect logic is easy to follow. Behaviour must stay exactly the same.

In SpecialAddLife, both CanBuy and the purchase-result handler look up the GameManager into a local called m, and the HUD into h. CanBuy refuses when the score is below _cost or when _liveCount is already at or above _maxLifes. The purchase-result handler increments _liveCount, pushes the new count to the HUD, deducts _cost through AddScore and calls OnNewLevelStarting(0). The lightning and wall specials are worse. In their minion loops, m means a MinionController while in their purchase code m is the GameManager, and c holds the BaseTopToBottomBehaviour.

I'm renaming the locals consistently across all three files: manager, hud, minions, minion, behaviour. One shared vocabulary matters more than a file-local fix. Each rename must reach every use, including the OnHit and Instantiate calls that read the minion's or behaviour's position. Nothing else changes: no caching of the FindObjectOfType lookups, no new fields. A test would only confirm unchanged results. Buying is blocked at the life cap, one life is added and _cost deducted on purchase, and lightning or the wall hit non-harmful minions at most twice.